The area test for a one-degree cell (52–53N, 4–5E) covers only loxodrome legs. Nothing checks that the same cell with geodesic legs gets the slightly smaller area expected from geodesics bowing toward the pole. Coverage for geodesic-leg area is wanted so regressions there get caught.

The existing assertion passes the cell as [lat, lon, legtype] triples with legtype 10 and checks GetArea against the authalic closed form, 7556.735896 km2, to four decimals. Legtype 0 means geodesic legs. The meridian sides are geodesics either way, so the only difference is in the east–west sides. Those bulge poleward. At 53N that adds about 5.23 km2, and at 52N it takes away about 5.40 km2, estimating each as two thirds of the width times the midpoint offset. The net result should be roughly 0.17 km2 below the rhumb value.

I don't have an exact closed form for the geodesic case, and my estimate is only a parabolic approximation. So I want a range, not Assert.Equal with a precision: 7556.54 to 7556.60. That window holds the expected value. It also excludes the loxodrome result, so if the legtype is ignored the test fails.